The project does not build. `PrgGMapCMD` is declared as a plain class in several files of the `IFSCL.Programs` namespace, and this file also imports namespaces that probably do not resolve. The console command handling has to compile again and keep the same class name, because command access depends on it.

This file declares `public class PrgGMapCMD` and holds `OnConsoleCharEnteredCMD`. Other files declare the same class name in the same `IFSCL.Programs` namespace. C# rejects several non-partial declarations of one type, so every declaration has to become `partial`. One declaration left without it keeps the build broken, so each file needs a check. Merging everything into one file or renaming the per-file classes would also clear the error. Renaming breaks every caller of these static methods, though, and a comment elsewhere warns that the class must stay because cmd access depends on it. Partial keeps the name and the `public` modifier and needs no edits at call sites.

The using list also pulls in `Cainos.CustomizablePixelCharacter`, `IFSCL.Core.*`, `IFSCL.ProgramDisplay2D` and `IFSCL.Tutorials`. These probably do not exist in the project, and they fail on their own. I'll keep only `DG.Tweening`, `IFSCL.UI`, `IFSCL.RealWorld`, `LyokoAPI`, `UnityEngine` and `UnityEngine.UI`. I still need to confirm that the rest of the file uses no type from the dropped namespaces. The handler logic, including the early check on `cutDebut`, stays as it is. A test should check that the assembly compiles and that console input still reaches `OnConsoleCharEnteredCMD` with unchanged results.